The linearity adjustment state enum lacks the state names that the Tigris balances (part 032) report, such as WaitForBalance, ZeroStart, Completed or Select. Those states cannot be represented or matched by name. The enum should accept every Tigris name so those balances can be handled alongside the rest.

The linearity adjustment state enum currently ends at ParkedPanIncorrect, and none of the Tigris (part 032) state names exist in it. Some Tigris names stand for something no current member covers, such as WaitForBalance, ZeroStart, LinearityAnalysis and Test2StartIntPoint. I append those as new members after the last one so the values of existing members do not move. Other Tigris names mean a state we already have. For those, I make aliases that share the existing value: Results_finished and AdjustmentRequestStop map to ReadyToFinish, Select and Wait to AwaitingStart, and Completed and Result_history to Finished. That way code that compares against ReadyToFinish or Finished still works for Tigris balances.

Aliases have a catch. Enum.ToString and parsing from a number may return the alias rather than the original name, so any code that relies on the names of these values probably needs a look. The same treatment is applied to the other procedure enums. A test should check that each alias has the same value as its target, that the existing members keep their values, and that every Tigris name parses.